Two commands in the P2000 SDK driver send requests the server does not accept. DateTime arguments go out in .NET's round-trip "o" format, with fractional seconds and sometimes an offset, not the compact form the server uses. CardholderGetListByName is sent without its two name-filter arguments, so listing cardholders by partition fails. Both commands should send the argument shape the server expects.

Today the command builder turns a DateTime parameter into dateTime.iso8601 with ToString("o"). That produces fractional seconds and, for UTC or local values, an offset. The existing comment already says this is not the compact yyyyMMddTHH:mm:ss form that the door status reply is parsed with. I want outgoing values to use that same compact form, so requests and replies agree. I'll format with InvariantCulture so the output stays the same whatever the server's current culture is; the alarm and condition timestamp parsing elsewhere is moving to InvariantCulture for the same reason.

CardHolderGetList already calls CardHolderGetListCount with "*" for both name filters, but the list call itself sends only username, password, partition and count, leaving out the two filters. Because the argument positions are off, the count ends up where a name filter belongs. I'll pass "*", "*" before the count so both calls match, and drop the comment that describes the wrong behaviour. A test should call CardHolder.CardHolderGetList directly for "Main Campus" and expect Smith and Garcia, matching what GetCardHolders returns for that partition.